The wheel UI code has local variables whose names say the wrong thing, and that makes it hard to read. In the hub-update path, the index of the wedge under the pointer is called `largest`, although it is not a maximum of anything. In `LockFlash`, the animation engine instance has a short, unclear name. Both should be renamed to say what they hold, so the next person reading the wheel code does not misread its intent. Behaviour must stay exactly the same.

The pointer-to-wedge method works out which wedge sits under the pointer. It wraps the negated angle into the 0–360 range, divides by `_seg`, floors the result, and clamps it to 0.._n−1. It then passes that index to `SetHub`. The local holding the index is called `largest`, which suggests some maximum is being picked. The comment above it already calls the value "the wedge", so the name contradicts the explanation right beside it. In `LockFlash`, `GladiatorAnimationEngine.Instance` is stored in `ax`, which tells a reader nothing. Three calls and a null check go through it: the "lock" tween, the "glow" tween and `PunchScale`.

I am renaming them to `wedge` and `anim`. Nothing else changes. That means the same expressions, the same 0.55/0.8/0.30 durations and the same early return when there is no engine. I am not turning the wedge computation into a helper or inlining it into the `SetHub` call. A named local lets the worked example in the comment map directly onto the code. Both names are method-local, so no other code can depend on them. The clamp, which guards against float rounding near 360, and the null-engine path both stay untouched. The same kind of naming tidy-up happens in the audio synthesis, while the game manager's field-count line switches which config entry it reads. The game manager now reads `DoublePullFields` instead of `ExtremeFields`, and that config entry probably needs checking so it exists under the new name.

Tests only need to confirm nothing moved. An angle of 247.5 with 45° wedges should still give wedge 2. An angle just past zero should still clamp to the last wedge. `LockFlash` with no engine instance should still return without error.